Cancelling or failing a photo capture leaves an empty picture file behind on the device. Reopening a saved record also fails to show its stored picture. Abandoned captures should leave no stray files, and saved pictures should load again when the record is opened.

When a capture is cancelled or fails, the result handler clears PICFILE so the next attempt picks a new name. But the file created beforehand and held in Util._file is never removed, so an empty file is left behind. I will delete it in that branch and set Util._file to null, so no later LoadImage or save step refers to a file that no longer exists. The other capture screen needs the same cleanup. There, TakeAPicture also moves inside the IsThereAnAppToTakePictures check, so no capture starts without an app to take it.

The loading bug comes from a wrong assumption in the existing comment. PICTUREFILE holds a full path, but Java's File(parent, child) does not ignore the parent when the child is absolute. It joins the two, so the path ends up under _dir and does not exist. Building the File straight from PICTUREFILE fixes this. Tests should check two things: a cancelled capture leaves no file, and an existing record shows its picture again.